Three splash screens each carry their own copy of the logic that reads or creates the device's uuid in the "Mivalin" shared preferences. If one copy changes and the others don't, they could drift apart and assign different ids on the same device. Keep one shared definition of how the device id is obtained.

This splash screen reads "uuid" from the private "Mivalin" preferences. When the value is missing, it generates a Guid, commits it, and builds an AppUser from it before calling GoSignIn. The admin console splash does exactly the same before MoveForward. SplashScreenView already has a private DeviceUuid method that reads the same preferences, so that logic exists in three places. I'll make that method public static, take a Context, and call context.GetSharedPreferences. Both splash screens then call SplashScreenView.DeviceUuid(this). The System and Android.Content usings become unused here and can go.

I prefer a static helper over a base-class method because these activities derive from BaseView with different view models. Passing the activity as a Context is enough. SplashScreenView now needs the Android.Content using for Context, which I should check. A test should pin down two things. First, a fresh install stores a uuid once. Second, all three screens return that same stored value on later launches.